The deck and folder helpers that the workspace items rely on have meaningless short names. The methods on AppHelper that return the default deck folder, the decks root, the stacks root and a folder's card count are opaque, and so are the DeckLoader methods that load a file and return its cards and its deck folder. Reading WorkspaceItem, or the dialogs that share these helpers, means looking up each call to learn what it does. I want these helpers to carry names that describe them, used the same way in every caller, with no change in behaviour.

WorkspaceItem builds its size and display name from a few AppHelper and DeckLoader calls. If the folder path equals AppHelper.dcn(), the size is fixed at 32767 and the name comes from the localizer. Any other folder is resolved under dbn() with the directory separator, and its size comes from gfx on that DirectoryInfo. A file path is resolved under dcb(). If the file exists, a DeckLoader runs fzo on it, the row count of gax() becomes the size, and gav() replaces the folder path. IsFolder and the name getter compare against dcn() again. The logic is fine. The trouble is that none of these names say what they return.

I am giving the helpers descriptive names: GetDefaultDeckFolder, GetDecksFolder, GetStacksFolder and GetCardCount on AppHelper, and Load, GetCards and GetDeckFolder on DeckLoader. A pure rename is better than adding wrapper methods with good names beside the old ones. Wrappers would leave two names for one thing, and callers would drift between them. Each call keeps its arguments and its order, so comparisons, path joins and the 32767 special case stay exactly as they are.

These helpers are shared, so every caller has to move with them. The preview and selection dialogs use the same methods, as well as others on the same classes: ght, ghq, dbm, ghx, ghf, and fvq/awr, fwj and fwm on dbi. They get renamed in the same pass, or the build breaks. I still need to search the whole project for leftover uses of the old names. Several comments in WorkspaceItem mention dcn(), dbn() and gfx by their old names. Those are probably worth bringing into line, so the comments don't point at methods that no longer exist.

Nothing should change at run time. A test should pin down that an item whose folder is the default deck folder reports size 32767 and the localized name, and that IsFolder is false for it. An item with an existing deck file should take its size from the loaded card rows and its folder from the loaded deck. An item with an empty file path should keep its previous size, folder and name.